Several pond scripts use misleading local names. The marker check calls an on/off cell a "wall", and a pond layer is held in an opaque `v_i`. I want these renamed so the names say what the values are, for readers maintaining the pond logic. Behaviour must stay exactly as it is.

In the marker pass, `ProcessNotZero` visits every nonzero cell of the AREA map. It treats values of 2 or more as active, but the flag is called `isWall`, which has nothing to do with what the marker means. Inside, each pond layer "Ven0".."Ven2" is fetched into `v_i`, and the cell is tested with `Get(x, y) > 0`. I'll rename the flag to `isOn` and the layer to `ven`. That matches the naming I'm applying in the sibling scripts, where the same loop and marker check appear, so the pond code reads alike across files.

This is a pure rename. The threshold stays `val >= 2`, the loop bound stays `i<=2`, and the `Get(x, y)>0` test and the 0.45 multiplier that follows are untouched. The only risk is a missed occurrence or a clash with another `ven` in scope, which the compiler would catch. For a test, same inputs should give identical pond counts before and after.